The recruitment request form still calls the table, field and message managers through their old method names. The rest of the HRM UI is moving to one shared set of manager calls, so this form is now out of step. It may not build against the updated managers, and its lookups and prompts may not be localized the same way as in other screens.

The form should use the shared API and keep its current behaviour. The recruitment type and department combos should still fill, every field should still be registered with the same type, and the delete confirmation should still be asked before anything is removed.

This form does three things with the managers. Before binding, it checks whether the DataSet already holds "Hr_Recruitment_Type" and "HRM_Department". If either one is missing, it calls TableManager.JoinTable with the table name, its key column (Hr_Recruitment_Type_Id or Department_ID) and the matching Hr_Recruitment_New_Fld column. The comment says this is done so BindGrid can find those tables by name for its combo columns. LoadFields builds FieldCollection with a long run of FieldManager.CreateField calls, each taking TableName, a field constant, a DbType and false. DeleteTransaction gets MsgCode.Message001 through MsgManager.GetMessage and only builds the Hr_Recruitment_New_Manager when the answer is YES.

The other forms changing alongside this one show the pattern. Table loaders with different names (LoadTableDm, LoadSystemComboTable, CreateTableInfo) all become LoadLocalizedTable. Field builders (GetQuotedField, CreateBasicPrkeyField, the date and number variants) become GetFieldInfo. ResourceManager.GetString becomes GetLocalizedText, and GetSystemVars becomes GetSystemVar. The managers are probably being reduced to one entry point per job. This form's JoinTable, CreateField and GetMessage fall in that set, so I map them to LoadLocalizedTable, GetFieldInfo and MsgManager.Localize.

I could keep the old names as thin forwarding methods on the managers and leave this form alone. That would keep two names for one job, which is exactly the inconsistency the other forms are removing. It would also hide whether this form gets the localized behaviour. Calling the shared methods directly is simpler and matches the rest of the codebase.

The main risk is meaning, not syntax. I still need to confirm that LoadLocalizedTable, given the DataSet, a table name, a key column and a field name, adds the table under that same name. If it does not, the IndexOf guard and BindGrid's lookup by name would break. In the TimeKeeping caller, the fourth argument is a filter expression, not a field name. So I should check that passing Hr_Recruitment_New_Fld.RECRUITMENTTYPEID or DEPARTMENTID there means what JoinTable meant. GetFieldInfo also needs to keep the DbType passed in. Some types here look odd, such as DATECREATE, DATEAPPLY and QUANTITY as String, and DEPARTMENTID as String next to Decimal ids. I leave all of them exactly as they are, because this is a rename and not a schema review. Localize must return the same text for Message001 that GetMessage did.

The local variables dataTable_Service and dataTable_HRM_Department are assigned and never used. I keep them as they are rather than widen the edit. The field order and the trailing false on every field stay the same, so the collection has the same contents. The YES check and its comparison against GARRERIAMessageBox.ShortAnswer.YES are untouched. The form's other manager calls in sections I am not editing should be searched for old names before I consider this file done. That includes whatever builds SqlQuery and BindGrid itself. Other forms in the recruitment area probably need the same sweep.

A test should pin down four things. First, after loading, the DataSet contains both lookup tables under their exact names, and BindGrid's combo columns resolve against them. Second, a second load does not add the tables again, because the IndexOf guard still holds. Third, FieldCollection has the same count, order, field names and DbTypes as before. Fourth, DeleteTransaction shows the Message001 text and does nothing when the answer is no. It should delete only through the manager when the answer is yes.